Newer HDGUARD releases (11 and later) report things our interop layer cannot represent yet. The serial info record has no way to tell whether a key includes software distribution or the OS feature. There is no way to send update-period schedules that carry the software-deploy flag. Serial-check result codes appear only as bare numbers. On top of that, the interop struct and enum names carry a leading underscore, which reads badly in calling code. The partition and USB dialogs also want shorter names for existing modes. Older agents must keep working unchanged.

Right now the interop types behind many P/Invoke signatures in this class are named with a leading underscore: the serial info struct, the USB mode enum, the volume mode enum, the volume info struct and the update-period struct. The serial info struct is a Pack = 1 layout. Its named fields end with WithINiS and WithMasterRemote, followed by an 82-byte AllignmentBuffer that its summary says pads the struct to 96. It has no slot for the two newer product flags. The update-period struct has only the older field set, with DoWindowsUpdate followed directly by AllowLogin.

For the serial info record, I add WithSoftwareDistribution and WithHDGUARDos right after WithMasterRemote. I shrink AllignmentBuffer from 82 to 80 so the marshalled size stays the same and the native side sees the same buffer. Callers such as the signature class can then ask whether a key includes deploy or master features.

I am also renaming the types and dropping the underscore, to SERIAL_INFO, USB_MODE, HDG_VOL_MODE, HDG_VOLUME_INFO and UPDATE_PERIOD_INFO. This touches every DllImport that uses them. It also touches the struct field types in the HDD layout struct and in HDG_VOLUME_INFO, and the doc comments that cross-reference them. I have to update the callers as well: the serial-check code, the client class's USB fields and properties, and anything else that spells the old names. The compiler will catch any I miss, so a full build is the check there.

For HDGUARD 11 update periods, I am not changing UPDATE_PERIOD_INFO in place. HDM9SetClientTasks and HDM9GetClientTasks still marshal _UP_DATA for older agents, and inserting a byte would shift AlignmentDummy and CommandLine for them. Instead I add a separate _UPDATE_PERIOD_INFO_11 with SoftwareDeploy after DoWindowsUpdate, and a matching _UP_DATA_11. The existing comment puts AlignmentDummy at offset 15 in the old record. With one more byte it lands at 16 in the new one. Which native entry point accepts the new record is a question for the callers, and I still need to look at that.

The dialogs want shorter mode names, so I add aliases inside the enums: NONE, RDO, PROTECTED and NOD mapped to the existing volume modes, and Off mapped to USB_MODE_ALLOW. The catch is that two names then share one value. Enum.ToString and enum-to-string binding may return either name, so any code that displays or parses these names needs a look. The underlying byte type stays, which keeps the one-byte layout the comments insist on. I also give the serial-check result numbers that callers compare against (0, 1004, 1460, 1461) named constants. I add a small helper that answers whether a SERIAL_INFO counts as expired, so callers stop each repeating that logic. The helper relies on SharedFunctions.GetDateTimeFromSERIAL_INFOExpireDate, which I should confirm returns DateTime.MinValue when no date is present.

Tests should pin the layouts. Marshal.SizeOf(SERIAL_INFO) should be unchanged by the two new flags, and the offsets of WithSoftwareDistribution and WithHDGUARDos should follow WithMasterRemote. In _UPDATE_PERIOD_INFO_11, SoftwareDeploy should sit right after DoWindowsUpdate and AlignmentDummy at offset 16, and UPDATE_PERIOD_INFO should keep its old offsets. The aliases should equal their targets, for example Off == USB_MODE_ALLOW and RDO == VOL_MODE_READONLY. The expiry helper should be checked with the flag set and with a date of DateTime.MinValue.